Calling GetHashCode on a record whose RecordId/Id is null throws NullReferenceException, even though the setter accepts null and Equals already handles it. Hashing such records, for example in a dictionary or set, should instead work consistently across all record types.

Today every record's GetHashCode computes 27 ^ 57 ^ _id.GetHashCode(), which is 34 XOR the Id's string hash. The Id setter has no null guard. Equals already treats null-Id records as equal to each other. So a null Id passes the setter and compares fine, but it crashes as soon as anything hashes it. I could reject null in the setter instead. But the setters deliberately accept null, and a test already expects a fresh record to have a null Id and still hash. So I keep null legal and make the hash handle it. I substitute 0 for the Id's hash when _id is null, and a null Id then hashes to 34.

This has to be applied the same way in every record class, so that all null-Id records hash alike. The doc comments and setter comments that say it throws, or that the Id must be non-null, need to say it hashes to 34 instead. A test should pin down that a null-Id record's hash equals a fresh instance's, and equals another record type's null-Id hash.